Several web test classes each carry their own private copy of the same helper that writes a site setting into tbGlobal, alongside copies of form-posting and admin-login helpers. The copies have already drifted: one clears a setting when given a null value and another does not. I want one shared way, reachable from the site fixture that every test class already receives, to change a global setting. Then these tests stop duplicating database plumbing and all behave the same. The tests' assertions and what they exercise should not change.

This class writes globals through a private SetGlobal. It runs a DELETE on tbGlobal for the name and, only when the value is not null, an INSERT of the name and value. The constructor uses it to turn EnableVerifyCode off. The leaveword and agent-apply tests use it to point SMTP.Port at an SmtpSink and to switch on mail notifications. The verify-code test turns EnableVerifyCode on just before a try and back off in a finally. The same helper exists in other test classes. One of them has no null check, so passing null there would insert an empty value instead of only deleting. That drift is the real motivation.

The fixture is the natural home for this. Every class already holds `site`, and the helper only touches `site.Db`. So I make it a method on the fixture and call `site.SetGlobal` everywhere instead of the private method. I could use a static utility class, like the one the form-posting helpers are moving into, but that would need the fixture passed in on every call. Settings belong to the site under test, so the fixture fits better. The shared version needs to keep the null-means-delete behaviour. That is the more general of the two variants, and nothing that passes a non-null value loses anything by it.

In this file the change is mechanical. The private method goes, and each call gets the `site.` prefix, including the constructor and the finally block that restores EnableVerifyCode. The other classes need the same treatment. Admin-login and posting helpers are moving out of the classes too, so I should check that no class still calls a helper that no longer exists. I should also check that the fixture version runs the same SQL as the copies did.

The fixture is shared across tests, so a global set by one test persists for the next. The constructor reset of EnableVerifyCode and the try/finally restore stay exactly as they are for that reason. The existing tests are the check. The leaveword mail notice must still reach the sink on the configured port. The verify-code rejection must still happen and be undone. The agent-apply mail must still arrive. Everything should pass with unchanged assertions.